The shipped "Mirror on" program under User\Operator\Configuration\Programs is only checked for being a relative-hardware toggle with the "MIRROR" brarelia value. Nothing confirms which hardware it points at. The test should also pin down that the command targets the shipped ObmeLix\System\Hardware\Mirror object, so that a broken or missing link gets caught.

Today the start test finds the "Mirror on" command in the freshly opened database. It asserts that its class is ToggleRelativeHardware and that the ToggleBrarelia value reads "MIRROR". A command whose position link points somewhere else, or nowhere, would still pass. The command's relative-position value is an ObjectID, and the shipped data probably links it to ObmeLix\System\Hardware\Mirror. Other tests now rely on shipped hardware and program dictionaries existing rather than creating them, so the seeded links deserve checking too.

I'll add GUID constants for the toggle's relative-position field and for the Mirror hardware object, next to the existing ones. Then I'll read the field with Value<ObjectID> and compare its string form to the Mirror GUID. Resolving the path and comparing objects would be an alternative. Comparing the fixed ID is simpler and catches a re-created object with a new ID. I'll add a short comment naming the hardware path for readers. I still need to confirm the shipped Mirror object really carries that ID and that the field reads back as an ObjectID.